On the title screen, choosing "new game" when a save exists opens the save menu. Its 続きから (continue) choice does nothing useful: the player stays on the title instead of going on with the saved team. Picking continue there should take the player straight into the saved game, the same as continuing from the title.

When the save menu subform closes, the title form checks `sub.result_` only for 1, which pushes the make-team subform, and probably for the erase choice further down. A result of 0, which is what 続きから gives, falls through, so the title just stays up. The game has already been loaded to show that menu, so nothing is missing except the move to the game form. I will handle result 0 by calling `formMan_.ChangeCurrentForm(apdat_.frmGame_, false)`, just as the other title paths hand off to the factory. I am not reloading the save or sending this back through the title's own continue path. BACK leaves the result at -1, and it has to keep falling through so the player is back on the title. I will also correct the header comment, which still names the first choice "back".

The test opens the menu from a save and presses BACK, then checks that only one form is up. It opens the menu again, checks that 続きから is on screen, and taps it. It then checks that the current form id is 3 and that the saved value 123456 is in `save_.lngs[0]`. That confirms it is the saved team, not a new one.